The toolbar in the tool's main window has five job buttons named toolStripButton1 to toolStripButton5. The names say nothing about what each button does: update, drop, create, index and repair. Anyone reading the form code or the UI tests needs a comment or a lookup table to know which number does what, and the test class doc comment exists only to carry that table. The buttons should have names that state their job, in line with the two status buttons on the same toolbar. Behaviour, texts and order on the toolbar must not change.

The toolbar currently holds seven ToolStripButtons. The last two, zmienStatTSButton and sprawdzStatTSButton, already have descriptive names. The first five are still named toolStripButton1 through toolStripButton5, as the designer generates them. The form constructor appends AKTVersion.ActualVersion to toolStripButton1's Text and ToolTipText, and that is why the test expects "Aktualizuj do  2.7.8". The tests find these buttons by name through window.Click, window.Confirm and ToolStrip.Items[...]. So wherever they use one of these buttons, the name is a magic number, and the summary of ToolJobsTests carries the mapping: 1 Aktualizuj, 2 Usuń, 3 Utwórz, 4 Indexowanie, 5 Napraw.

I will rename them after their jobs and use the existing TSButton suffix: updateDataBaseTSButton, destructionTSButton, creationTSButton, indexTSButton and correctionTSButton. I keep the designer's original declaration order and the order in toolStrip.Items.AddRange, so the toolbar looks the same. The click handler for update is called UpdateDataBase260Button_Click, which names an old version. I rename it to UpdateDataBaseButton_Click, because the button is not tied to 2.6.0. The handler subscription inside InitializeComponent has to follow that rename. I should also check whether the designer sets each button's Name property to the old string. The tests look buttons up by item name, so Name must match the new field name, or every lookup fails.

I could keep the old names and improve the comments, or add constants in the test helper for the names. Both keep a meaningless identifier in the form and only move the lookup table elsewhere. Renaming at the source is cheaper over time, and it means the test class summary no longer needs the mapping. I cut the summary down to its first sentence.

Other files need the same edit. The designer file needs the fields, the instantiation, the AddRange list, the per-button property blocks and the section comments. The form constructor needs the version-append lines. The test helper's Utworz method confirms the create button by name. In the test class, every Click, Confirm and Items[...] reference changes: the update test confirms twice, repair clicks twice, indexing appears in three tests, drop is confirmed twice, and the missing-person check confirms create. I should search the whole solution for "toolStripButton" so that no string lookup is left behind. A leftover string does not fail at compile time. It fails only when a test runs and the item lookup returns null. The .resx file may also hold image entries keyed by the old names, such as toolStripButton1.Image. Those must be renamed, or the icons disappear without any error.

There are edge cases in the resources. If the designer resources store images per field name and the renames miss them, the build still succeeds but the buttons show no image. The ToolTipText append must stay in the constructor and run only once, as the existing comment there says, because the designer texts end with a space.

For tests, the existing suite is enough once it uses the new names. The assertion that the update button's text reads "Aktualizuj do  2.7.8" checks that Name matches the field and that the version append still runs. The create, drop, index and repair flows assert log text and database state, which shows that each renamed button is still wired to the same handler. If any Name property or event binding were wrong, the lookup or the expected log line would fail.